On the game-mode screen, after the player launches a free-roam or checkpoint game once, every later tap on those buttons is ignored as a "multiple click" for as long as that screen object exists. Coming back to the menu and opening the screen again does not help. Separately, every mode launch subscribes the interstitial-failure handler once more and never unsubscribes it, so one failed ad request can fire the fallback scene load several times. Each new showing of the screen should allow one launch, and a failed ad should trigger the fallback exactly once.

Right now IsUserTryingMultipleClick sets isLoadingGame on its first call and returns false. Every later call returns true, and nothing ever clears the flag. The doc comment admits it: only one free or checkpoint launch per instance. If the screen object is reused when the player returns from a game, which is probably how the navigation system works, those two buttons go dead for good. The guard is meant to stop a double tap during one visit. It is not meant to lock the buttons across visits.

The natural place to reset is ConfigureScreen, because it runs each time the screen is set up for display. That is where it already reads and clears the D-pad state. Clearing isLoadingGame at the top of ConfigureScreen gives "one launch per showing" and keeps the guard working within a single showing. I could reset it in the back-to-game path or in an ad-closed callback instead. That spreads the responsibility across other code, and any failure path that skips the reset would leave the buttons locked again. I'll update the summary comment to describe the new behaviour.

For the ads handler, the four launch methods (free roam, checkpoint, traffic, series) each do += on Managers.Instance.managerAds.InterstitialRequestFailed with InterstitialRequestFailedCallback, and nothing ever does -=. Traffic and series don't even pass through the multiple-click guard, so repeated taps there stack subscriptions directly. Doing -= immediately before += keeps the handler subscribed at most once. Removing a delegate that isn't subscribed is a no-op in C#, so this is harmless on the first call. I'll update the comment in the free-roam path that says the handler is never removed. Whether the callback should also unsubscribe itself after it fires, or whether the screen should unsubscribe when it is hidden, still needs a look. This change only prevents duplicates.

A test should check three things. First, after one free-roam launch, calling ConfigureScreen again lets a second launch through. Second, two rapid calls inside one showing still block the second. Third, after calling GoToTrafficMode several times, raising InterstitialRequestFailed invokes the callback exactly once.